The alchemy top screen never tells the player what a synthesis will cost or what they have. Before choosing materials, players need to see the gold cost, their current gold, and how many cards they hold, so they can tell whether they can afford it.

At the end of the top panel's list-building step, PanelAlchemyTop creates an ArcanaItem for each selected arcana. After that, nothing on the screen shows money or card counts. NeedMoney is already available here, and DataManager.user.player holds both gold and the card array. What is missing is a label to put them in. I'll add a serialized UILabel next to the other panel references and set its text right after the items are built. That way it refreshes every time the selection changes, not only once on open. The text reads "消費金幣：", then the cost, then "G　所持：" with the player's gold, then "G　卡片：" with the card count and "張". Both amounts are formatted with "#,0".

Other panels are getting labels in the same pass: ArcanaItem, AlchemySelectWeapon, CharaInfo and CharacterMessage. The prefab needs the new label wired up, or the label stays null and the code throws. A test should open the alchemy top and pin the exact string for a known account, including thousands separators and the card count.